NodeSensors assembles its own where-clause suffix and order-by, then calls DbHelperSQLite.Query directly, unlike the other queries in this data-access class. I want it to go through the class's common query path so filtering and ordering behave the same everywhere and stay maintained in one place.

Today NodeSensors wraps the node/product/sensor join in a subquery, puts the fixed filter in its where, and appends the optional caller where by hand. The extra condition is added as " and (" + where + ")" only when where is not null or whitespace. The method then adds "order by NodeNo, SensorNo, Channel" itself and passes everything to DbHelperSQLite.Query with the connection string. This probably repeats logic the class already has in a Select helper that takes a base SQL, an optional where, an order-by and parameters.

I plan to keep building only the base SQL plus the filter, then call Select(sql, where, "NodeNo, SensorNo, Channel", parameters). I still need to check how Select attaches where. The base SQL already has a where clause, so Select must join the extra condition with "and" rather than add a second "where". I also need to check that it skips blank where values and wraps the condition in parentheses as the current code does. A test should pin that blank and non-blank where values give the same rows and ordering as before, and that parameters still bind.